When the host has no plug-in manager registered, placing an order fails because the pretrade lookup breaks. In that setup orders should simply go through without pretrade checks, as the callers already expect when no pretrade plug-in is present. A regression test should cover this.

Right now GetInstance asks Locator.Current for an IPluginManager and immediately calls GetPlugin on it. If the container has no plug-in manager, or Locator.Current is unset, that dereference throws instead of returning null. The callers already treat a null IPretradeManager as "no pretrade checks". So the bug is just that the lookup blows up before it can report absence. I'll make the chain null-conditional, covering Locator.Current and the result of GetInstance, so every missing link yields null. I'll add a short comment saying callers rely on that null. I'd rather not catch exceptions here, since that could hide real faults inside a plug-in. Whether GetInstance returns null or throws for an unregistered type depends on the container, so that still needs a look.

The test sets the locator provider to a bare ObjectContainer with nothing registered. It then connects a data source and places a limit order. It should assert that the returned id matches the single placed order. That confirms the order passes unchecked rather than being rejected or throwing.